The launch pad layout no longer compiles against the updated shared component library. Its dialog result enumeration no longer has the old "positive action" value, and the namespace that held it has moved. The "unsaved preference changes will be lost" confirmation needs to keep working as before, with its OK choice still discarding the pending preference edits.

When navigation would lose preference edits, the layout awaits `_PreferenceChangesLost.Show()`. It calls `PreferenceService.CancelEdit` on `_Context.Preferences.Values` only when the result equals `DialogResult.PositiveAction`. That comparison depends on the `DRANOZA.Web.CommonComponents.Interfaces` import. The shared library now exposes the confirming value as `DialogResult.Ok`, so the old member no longer exists. The Interfaces import also appears unnecessary now, probably because the type resolves through the `DRANOZA.Web.CommonComponents` using that is already there. I drop that import and compare against `Ok`. The behaviour stays the same: only the confirming choice discards edits, and any other result leaves them untouched.

This belongs to a wider rename across the library. Other components move to `EarSide.Right`, `Element.RadioButton`, and a `Brand` alias, so I am not adding any compatibility shim here. A test should pin that an Ok result triggers `CancelEdit` and that a non-Ok result does not.